In the built test scene, stands can start out with a worker already assigned, even though no shift's worker has come yet. The maintenance person's stored paths also sit under the maintenance person himself. The scene should begin with every stand lacking a worker, and it should keep the paths as a separate object in the scene, so tests see the line as it is before any worker is hired.

The Workers setup walks over every Stand found in the scene. For each stand numbered 1 through 5 that has an appearance, it sets the name of the worker animation. It never touches stand.worker, so whatever reference the placeholder stand carries stays in place. That lets a stand act as if it is staffed before the shift's worker arrives. I'll clear stand.worker for every stand, including ones without an appearance or outside the numbered range. The loop body therefore needs braces. The animation assignment keeps its existing condition.

The "Paths" object is currently parented to the maintenance person's transform. I'll make it a root object named "Maintenance person paths" and leave out the SetParent call. The name says whose paths they are, since they no longer sit under him. The officePath and pathContainers still get cleared and refilled as before. A test should pin down that a fresh game has no worker on any stand until one is hired, and that the maintenance person still walks the stored paths correctly.